The WinTest sample's DoTaskAsync keeps the chosen sub-task delegate in a local named `metohodSubTask`. That is a typo for "methodSubTask". The misspelling makes the sample harder to read and search, so the variable should be spelled correctly, with no change in behaviour.

Inside its Task.Run body, DoTaskAsync declares a Func<ITaskManagement<string, string, string>, string, Task> local named `metohodSubTask`. It assigns SubDoTask2Async to it when i is even and SubDoTask1Async when i is odd. It then passes the local into the TaskManagement constructor along with taskMain.CancelToken and registers the result through SetSubTask. The only problem is the misspelled name. I'll rename it to `methodSubTask` at the declaration, at both assignments and at the constructor call, so it compiles and behaves exactly as before.

The same typo sits in the sibling Process2Model sample and in the WPF samples, so I'm fixing those together to keep the projects consistent. In the WPF files I'm also simplifying the explicit `new Func<...>(...)` wrappers to plain method-group assignments and returning Task.Run directly. No test is needed beyond a successful build, because nothing about ordering, cancellation or results changes.